When the character's current weapon is removed and another should be selected, the character switches to whichever weapon happens to come first among its components, not the one it was holding just before. For example, after throwing away or using up a temporary weapon, the player should return to the weapon they switched from. That keeps weapon handling predictable.

Today RemoveCurrentWeapon removes currentWeapon and, when selectNext is set, picks the first WeaponComponent in GameObject.AllComponents whose GameObject is not destroyed. It then calls EndSwap if it found one. That order is component order, not the player's history, so the swap can land on an unrelated weapon. EndSwap is the single place where currentWeapon gets replaced, so I can record the outgoing weapon there in a new previousWeapon field. Doing it inside EndSwap rather than at each caller covers every swap path.

RemoveWeapon itself may run code that touches the swap state, so I capture previousWeapon into a local before calling it. The previous weapon may since have been destroyed, and it could be null, for instance on the first swap. In either case I fall back to the existing first-alive lookup. After the fallback, EndSwap sets previousWeapon to the removed weapon, which is probably harmless because the destroyed check guards it next time. A test should equip weapon A, then B, remove B with selectNext, and check that A becomes current even when A is not first in component order.